The Puzzle class keeps its own private definition of the animation bit mask, derived from the animation base value, even though the cell mask enum probably already offers a shared one. Two definitions of the same bits can drift apart without anyone noticing. Puzzle should rely on the single shared definition. Animation start, step and stop must behave exactly as they do now.

Puzzle currently defines a private ANIMATION_MASK as ~(CellMask.ANIMATION_BASE - 1), meaning every bit at or above ANIMATION_BASE. It folds that mask into PIECE_STATE next to SELECTED and DIRECTION_MASK. animation_start and animation_stop clear those bits. animation_step pulls out the current frame by masking and dividing by ANIMATION_BASE, adds one, wraps modulo max_frames, and writes the frame back over the cleared bits. I want to drop the local constant and use CellMask.ANIMATION_MASK in all of these places. Before I do, I have to check that the enum member really equals the value the local constant produces, namely all bits from ANIMATION_BASE upward. If the enum mask is narrower, frames near the top would be cut off. If it is wider and reaches into the direction or selection bits, animation_start would wipe piece state.

I am deliberately not moving the derivation around or adding a helper. The point is one definition, and the enum is the natural owner of bit layouts. Once the local constant is gone, nothing else in Puzzle should still refer to it, but a search is worth doing. A test should show three things. Stepping repeatedly cycles through 0 to max_frames − 1 and wraps back to 0. Stepping, starting and stopping never disturb the SELECTED, direction or cell-type bits. The set of bits treated as piece state stays the same.